The struct that carries context into card tasks (the acting crasher, its opponent, position, side and ownership) is named `ASS`. The name is unclear and unprofessional. It should get a descriptive name across the codebase, with behaviour unchanged, so that readers of the task pipeline understand what it carries.

The struct declared next to CrashManager bundles `me`, `opp`, `pos`, `otherside` and `isMine`. Every trigger site builds one and passes it into the task machinery: the Defeat handling in CrashManager, the collision, death and Assault paths in CrasherBase, TrapObje, and MethodObj. It flows into CrashWorks.TaskWork, AllTask and AllTaskS, the virtual CardTask.Task and its overrides, and DamageCalc. Nothing is wrong with how it behaves. Only the name fails to say what it is. I want a plain rename. I'm not restructuring it into a class or splitting it, because it is a value type built inline in many places, and changing its semantics would risk subtle copy or null differences.

It is a compile-time rename, so every reference has to move together. That includes the constructor sites, method signatures and all CardTask overrides. Other subclasses and helpers that take the struct probably exist too, such as whatever implements `Num`, `Checker`, `Calc` and `DamageCalc`, and they still need a look. The bar is that the project compiles cleanly. Existing tasks should fire exactly as before, with no stale references to the old name left behind.